The value-returning level calculation in GameFormula, CalcLevel taking plain ints, begins by copying every argument into an underscore-prefixed local and then works only on those copies. In C# the int arguments are already copies, so this doubles the variable names and makes the level-up logic harder to follow next to the ref-based overload. The method should read directly in terms of its own parameters. It must return exactly the same level for every input as it does now, and it must still leave the caller's variables untouched.

Right now CalcLevel(int, int, int, int) copies curLv, curExp, levelExp and getExp into _curLv, _curExp, _levelExp and _getExp and never touches the parameters again. If the current level is 30 or more, it clamps to 30, resets the copied exp, recomputes the level exp through LvToExp and returns 30. Otherwise it looks up LvToExp for the current level and logs the level and the required exp. If that requirement is at most current plus gained exp, it increments the level, carries over the remainder and hands the copies by ref to the ref overload of CalcLevel to handle any further level-ups. If not, it just adds the gained exp. The returned value is the copied level, which the ref call may have raised.

Since these are value parameters, they already are the local copies the comment describes. I can assign to curLv, curExp and levelExp directly and pass them by ref into the ref overload. C# allows this because value parameters are ordinary local variables. The caller's arguments still cannot change. I'll rewrite the comment to say the arguments are copies, rather than talk about making copies. I considered dropping the writes to curExp and levelExp in the clamp branch, since only curLv is returned there. I'm leaving them, because this is meant to be a rename-level cleanup with no change to the logic. The recursion, the comparison using <= and the 30 threshold all stay exactly as they are.

Nothing outside this method needs to change. The signature is the same, and the ref overload it calls keeps its contract. A test should check that the return value is unchanged across several cases: a level below 30 with too little exp, exp exactly equal to the requirement, enough exp for several level-ups in a row, and a starting level at 30 and above. It should also confirm that the caller's variables hold their original values after each call.